The comment before the Waehle_Zeile step in this test no longer matches what the test and the grid are meant to do. It speaks only of the remaining last row, not of a click on an emptied income table. It should state both expectations so readers know what is covered.

In this test one income row is removed. The test then checks that TabelleEinnahmen has one row and that lblTabEinSumme and lblGesUebersch show "12,50". Next it calls Waehle_Zeile on grdEin at index 0, checks that lblTabEinZwischenSumme shows "12,50", and answers a dialog with Yes. The comment before that click says only that the click selects the remaining row even when it is the last one. That leaves out what should happen once that row is gone too: the empty grid should take a click without trouble. That expectation probably comes from related work on grid selection elsewhere, which I still need to check.

I only reword the comment. It should name both cases: the click selects the remaining row, and an empty table accepts the click. The assertions stay as they are. Whether the empty-table case is actually exercised after the Yes dialog needs a look in the rest of this test. If it isn't, a test should pin it down: clicking grdEin with no rows must not throw or change the sums.